Some report files mark row numbers with an asterisk, for example "12*". Rows marked this way are currently skipped, both in the second-row data and in the fourth/fifth-column data. On top of that, the anchor bolt diameter read from the fixed-width section comes back cut off. Marked rows should parse like any other row, and the full bolt diameter value should be read, so the loaded data is complete and correct.

In the split-line parsing, the row number comes from `int.TryParse(parts[0], ...)` in one block and from `int.TryParse(parts[3], ...)` in the other. If the token carries an asterisk marker, TryParse fails and the whole row is silently dropped, including both double columns. The simplest fix is to strip "*" from the token before parsing. A regex or trimming only a trailing character would also work, but stripping every "*" is enough and matches how the marker probably shows up. I leave the double parses alone. I assume the marker only appears on the row index, but that still needs a check against a real file.

In the fixed-width section, `boltDiaStr` is read with `ExtractField(line, 52, 6)`. The position table in the comments gives that column 7 characters. Bolt number ends at 52 and plate width starts at 59, so a width of 7 fills the gap exactly without overlapping. I widen the read to 7 and correct the inline comment so it says 7, 6, 5 and 6. A test should confirm that a row token like "5*" parses as row 5 in both blocks. It should also confirm that a diameter using all seven characters from position 52 comes back whole and does not pull in the plate width.